Converting sync data between the server (API) models and the local database rows is inconsistent. Each model has its own differently named conversion method, such as ToSleepFood, ToSleepItem, ConvertToEventDb and ConvertToShortReviewApi, and some take a boolean argument whose meaning is unclear at the call site. This makes the sync code hard to read and easy to get wrong when someone adds a new synced type. The sync code for events and sleeps should use one uniform naming for both directions, API to DB and DB to API, and behave exactly as it does now.

In the partial class DataSyncFacade, events and sleeps sync per month. Local rows for the half-open month range are read, mapped to the API shape with ToApi(false), and keyed by SyncId through ToSafeDictionary. Comparing them against the server items by sync id and IsSimilar produces deletes first, then adds, then updates. When there is no local data to reconcile, the month range is deleted and the server list is written with InsertOrReplaceRaw. Going back to DB rows uses ToSleepFood for events and ToSleepItem for sleeps. Other parts of the facade use ConvertToEventDb, ConvertToShortReviewDb and ConvertToEventApi, and the future-sleep sync builds FutureSleepApi inline.

The problem is only naming and scattering. The mapping logic is fine, but every type invents its own verb, and the `false` in ToApi(false) hides an option that every sync call here passes the same way. I'm settling on ToDb and ToApi as paired extension methods, grouped in converter namespaces. The API-to-DB side sits in BabySleepTracker.Infrastructure.Rest.Infrastructure.Converters and the DB-side converters sit under Data.Converters, so this file needs that using. C# overload resolution by receiver type lets one name serve events, sleeps, stats and places. I'm not trying to fold this into a generic interface on the models. A single generic ToDb would need the models to know about each other, and plain extension overloads keep the API models free of DB types.

Dropping the boolean from ToApi must not change results. I have to confirm that the parameterless ToApi does exactly what ToApi(false) did for these call sites. If the flag turned on extra work, such as loading related data or stripping fields, the `false` path has to stay the default. If it doesn't, IsSimilar comparisons could start flagging every row as changed and trigger needless updates.

Edge cases stay as they are. The delete-before-add ordering is unchanged. The month range is still `>= date` and `< endDate`. Rows with a null SyncId are still keyed with `SyncId!`. The new IsValid on ApiModelBase may later help filter those, but I won't change filtering in this step. If two converters end up with the same name and receiver type in namespaces imported together, the call becomes ambiguous, so the compiler will catch any collision. The other facade partials, the services file with planning sleeps (ToLightDto becomes ToDto), and the day-notes file need matching renames and imports.

A test should sync one month of events and one of sleeps through both paths, incremental and full replace. It should check that the resulting DB rows match what the old converters produced field for field. It should also check that an unchanged local row gives no update, which pins down the ToApi default.